Every reply from the Telbeto server reports its outcome through a status, but the login and registration replies use an account-specific success/failure enum. Code that handles replies therefore cannot treat status the same way across message types. We want all responses to share one common way of reporting success or failure, plus an error kind, a description and a suggested action. The client's handling of player authentication, player creation, email and Facebook login and registration, and session authentication must keep working and still recognise a successful result under that shared status.

Today the client's message-handling loop checks each incoming message by type: AuthenticatePlayerResponse, CreatePlayerResponse, AuthenticateFacebookPlayerResponse, AuthenticateEmailPlayerResponse, RegisterEmailPlayerResponse, RegisterFacebookPlayerResponse and AuthenticateSessionResponse. It casts the message to that type and compares its status against AccountValidationSuccessFailure.SUCCESS. On a match it sets wasAuthenticated and wasAuthorized to true. The comparison is tied to an enum that belongs to account validation, even for replies like session authentication that are not really about account validation.

Responses are moving onto a shared abstract base, AbstractTelbetoResponseMessage. It declares status as TelbetoResponseStatus, together with errorType, description, action and a StatusToString helper. Once these response classes inherit status from that base, the old comparisons no longer match the field's type, so every one of the seven branches has to compare against TelbetoResponseStatus.SUCCESS. I am only changing the enum these checks compare against. Each branch's cast and the flags it sets on success stay as they are. I could collapse the seven branches into one check on the base type, but each branch keeps its own typed variable (apr, cpr, afpr, aepr, repr, rfpr, asr), probably for later use. So I keep the structure and change only the comparison.

Alongside this, dedicated PublicKeyStatus and SessionStatus enums are being added to the enum file. I still need to check where those are meant to be used, and whether AccountValidationSuccessFailure has any other users left or can go. I also need to confirm that each of these seven response classes now derives from the new base and no longer declares its own status field that would hide the inherited one. The server side or the serializer may map status by name or by ordinal. If so, TelbetoResponseStatus has to keep SUCCESS consistent with what goes over the wire, and that needs a look.

A test should feed each of the seven response types through the handler with status set to TelbetoResponseStatus.SUCCESS and assert that wasAuthenticated and wasAuthorized become true. It should also feed a non-success status, for example a failure with an errorType and description, and assert that those flags are not set to true by that branch. A small check of StatusToString's output format would also be useful.